When a unit that owns an event-style ability dies and is removed, its ability handlers stay attached to the static damage and death delegates. They keep firing for a unit that no longer exists and are never released. The handlers should be detached when the unit is cleared.

Today the ability's constructor calls AddEventListener when m_kTriggerInfo.style is BeTriggerStyle.Event. That subscribes OnAfterHit, OnBeforeHit or OnUnitDead to static delegates on DelegateMethod, and nothing in this class ever unsubscribes them. Because the delegates are static, each dead caster's ability stays reachable and keeps receiving damage events. For something like the after-hit ability of UnitSkill_300201, which earns money, that can have real effects. I'll add a Destroy on the ability that removes all three handlers. It doesn't need to know which event the ability subscribed to, because subtracting a handler that was never added does nothing. That is simpler than storing the trigger event and switching on it a second time.

The owning skill also needs a Destroy override that loops over m_kActiveAbilities and m_kPassiveAbilities and calls Destroy on each. The unit-clearing path still needs a look to confirm it reaches the skill's Destroy. The test should bind UnitSkill_300201 to a unit and check that an invocation of kDelegateOnUnitAfterDamage targets an ability whose caster is that unit. Then it sets the unit's HP to 0, runs one logic update, and asserts that the unit is gone and that the subscription is gone too.